The client's picture of the player drifts from the server's. On login it gets only the basic profile and money. Mails, items, notes, the sign-in counters, the card collection and the battle team (slots, leader, friend) all go missing. After a card draw the player's silver and gold are not updated. Every drawn card shows as level 1, and its instance id is read from a field that should hold something else. After a card transform the client does not learn what card it became or which material cards were used up. The messages should carry this data so the client stays in step without extra requests.

Today `CheckSessionIDResponse` stops at `newGuideStep` (tag 9), so the login handler can only fill in name, gold, silver and the guide step. `CardDrawedProto` has just a list of `IdValueProto`. The receiver treats `value` as the instance id and hardcodes level 1, so the level is lost and the money never moves. `CardTransformResponse` carries only `result` and `instId`. The receiver can therefore only notify the UI and cannot fix up the card list.

I'll extend these contracts by adding members after the existing tag numbers, so tags 1–9, 1–2 and 1 keep their meaning. For the login response I add mails, items (id → count as `IdValueProto`), notes, `cumulateNum` and `cumulateRewardNum`, then the cards and the team. Cards need three fields: instance id, card id and level. So I add a small `CardProto` instead of overloading `IdValueProto`. Slots use `Dictionary<int, long>` plus `leader` and `friend`. That is the same shape the sandbox update already feeds into `PlayerSandboxInfo`, so the receiver can share one helper between both paths. The collection members follow the file's pattern of a private backing field exposed through a getter-only property.

For the draw I keep tag 1 as the `IdValueProto` list but redefine `value` as the level. I add silver, gold and a parallel `instIds` list, where each index matches an entry in `cards`. A list of `CardProto` would be tidier, but the parallel list leaves the existing field's type alone. The receiver then indexes `instIds[i]`, so the server must always send both lists at the same length. That is worth a check wherever the draw reply is built, which still needs a look. A draw can also come back with no cards while money still changes. The receiver should update silver and gold first and then return early.

For the transform I add `cardId` and the `materials` instance ids so the client can rewrite the card and drop the consumed ones. Tests should pin down four things. Logging in restores cards, slots and items. A draw gives each card the right instance id, level and post-draw money. A transform changes the card id and removes every material from the card list.